In the setup wizard tests, finding the install-folder text box takes a long LINQ chain over the form's nested controls, and that chain is copied into more than one test. Repeating it makes the tests hard to read and means the lookup must be fixed in several places if the wizard's layout changes. It should live in one place.

Today both WizardShowsTheDefaultInstallFolder and the later install test find the folder box the same way. Each walks form.Controls, flattens each child's Controls with SelectMany, filters with OfType<TextBox>, and calls Single. The first test keeps the result in a local before comparing it with Program.GetDefaultInstallDir(). The second sets Text inline to a path under the blocker directory. The logic is duplicated word for word, so a change to the wizard's control tree would break both copies at once.

I'll pull it into a private static helper on the test class that takes a SetupWizardForm and returns the TextBox, then call it from both tests. The lookup stays exactly the same: only grandchildren are searched, and Single still throws if there are zero or several text boxes. The tests keep asserting the same things. The install button lookup by its Chinese label is used only once, so I'll leave it inline. A local function would not work well because the box is needed in two separate test methods.